The async operations on the ConsumerServiceSchedule client cannot be given a dealer identity. RetrieveScheduleAsync takes only the request body, so an async call goes out without the LanromexDealerIdentity SOAP header that the service needs to identify the dealer. Callers who want the Task-based calls should be able to pass the same LanromexDealerIdentity they already pass to the synchronous methods. The header must then be on the outgoing request for both RetrieveScheduleAsync and ReportVehicleAssistanceAsync. A test should guard this so the async path cannot quietly lose the identity again.

The synchronous wrappers on ConsumerServiceScheduleClient copy the sitecode argument into inValue.LanromexDealerIdentity before calling the channel. The convenience RetrieveScheduleAsync(RetrieveScheduleRequestType) builds a RetrieveScheduleRequest and sets only RetrieveSchedule. The identity header is left null, so nothing identifies the dealer on that request. I'll add a LanromexDealerIdentity parameter ahead of the request body, matching the order used by the synchronous methods, and assign it to inValue. ReportVehicleAssistanceAsync also needs a look to make sure it takes and forwards the identity the same way. My test calls it with (dealer, request) and expects the header to be present.

To check this I don't want to depend on what the service sends back. I'll attach an endpoint behavior to api.Endpoint.EndpointBehaviors that also acts as a client message inspector. In BeforeSendRequest it records whether request.Headers.FindHeader("LanromexDealerIdentity", "urn:lanromex/star/security/v1.0") finds the header. This looks at the message after the message contract has been serialized, which is the point that matters. Checking the fields of the request object would not prove the header actually goes out.

The awkward part is the reply. Under Mono the client fails to read the replies of the Task operations, so .Wait() can throw. The request has still passed through the inspector by then. I'll wrap each call in Record.Exception and assert only on what was sent. I also call api.Abort() instead of Close, because the channel may be faulted and Close would throw. The assertion expects exactly two true entries in order, one per call. That pins down that each async call sends exactly one request and that each request carries the header.

The test builds the client with the default constructor and a DealerType with Code 505. It probably relies on the test configuration pointing at the same fake endpoint the other schedule tests use, and I should confirm that. Any callers of the old one-argument RetrieveScheduleAsync elsewhere in the project need to be found and updated, since the signature changes.